When the form runs under Mono, the column headers of dataGridViewEx1 show no text. Their 12pt header font is not accounted for, so the header row is too short for the titles. Users need to be able to read the column titles on Mono.

The grid's ColumnHeadersDefaultCellStyle uses a white foreground and wraps text. It also has a 12pt font. ColumnHeadersHeightSizeMode is set to AutoSize, so the header height is left to the grid to work out. Under Mono that measurement does not seem to take the 12pt header font into account. The header row ends up too low and the titles are clipped until nothing readable shows. Since AutoSize is the part that goes wrong, I don't want to keep depending on it. One option would be forcing a recalculation after load, but that still leans on the same broken sizing.

So I'm switching the mode to DisableResizing and giving an explicit ColumnHeadersHeight of 30. A fixed height sidesteps Mono's measuring entirely. It also behaves predictably on .NET. I'm adding a comment that explains why, so nobody puts AutoSize back. The cost is that a header long enough to wrap onto two lines would be clipped at that height. That is worth a look against the actual column titles. A check should run the form on Mono and confirm every header title is fully visible.